The composite-glyph walker in TrueTypeSubset keeps its read offset in a variable named `go`. The name says nothing about what it holds, and it makes the component loop harder to follow than it needs to be. I want the variable to say plainly that it is the current read position in the glyf data. The loop's behaviour must not change at all.

The loop starts 10 bytes past the glyph header at `at`. It keeps going while at least 4 bytes remain before `end`. On each pass it reads a flags word and a component glyph index and adds that index to `found`. Then it moves past the arguments, which take 4 bytes when flag 0x0001 is set and 2 when it is not, past any scale data chosen by flags 0x0008, 0x0040 or 0x0080, and stops when 0x0020 is clear. The offset variable `go` reads like a verb. `position` says what it is. This matches the same kind of cleanup elsewhere, such as `ink`/`dot` becoming `start`/`end` and `export0`/`display1` becoming `export`/`display`.

This is a pure rename. Every read, every increment and the bound `position + 4 <= end` stay exactly as they are, so the arithmetic and the edge cases stay untouched. That includes stopping early on truncated data and the early return for glyphs that are not composite. I only need to make sure every use of `go` in this method is renamed and that `position` does not clash with another local. Existing subset tests on composite glyphs should still pass unchanged, and no new test is needed.